The shared common library that our business transactions build on now uses the `Fenlalio.CommonLibrary` namespace root instead of `Vortal.CommonLibrary`. The hand-written business transaction classes under `AlraBex.Entities.ViewElements.BusinessTransactions` still spell out the old root in fully qualified names, so they no longer line up with the library's current names. That includes the decimal-numbers test transaction and its sibling transactions. Every such reference should point at the new namespace root, with no change in behaviour. The project needs to build against the renamed library and keep running exactly as before.

`InitDecimalNumbersTestsModelBusinessTransaction` has three constructors. They take `ApplicationInfo`, `SessionInfo`, `ProcessInfo`, a parent `BusinessTransaction`, or a name plus the three infos and `isBillable`. Every one of these types is written fully qualified under `Vortal.CommonLibrary.BusinessTransactions`. Further down, the method body reads `PortalSettingsCollection.GetOverflowSettings` into a local `precision`. It passes `CommonSettings.PortalCode` and `NumberDataMask.Float`, all qualified with `Vortal.CommonLibrary.Common...`. Because the library's root namespace is now `Fenlalio.CommonLibrary`, those qualified names no longer match it.

The file avoids `using` directives for these and qualifies inline. That is probably because the base class `InitDecimalNumbersTestsModelBusinessTransactionGenerated` and the sibling files follow the same style. I could add a `using` or an alias and shorten the names. However, that would change the file's form and make it differ from the other transactions in the folder. It could also introduce ambiguity with other `KeyValuePair` types, as the currency box transaction shows. So I'll do a straight prefix substitution: `Vortal.CommonLibrary` becomes `Fenlalio.CommonLibrary`, and the rest of each path stays as it is. The constructor bodies, the `base(...)` calls, `SetEventInfo()` and the `precision` lookup otherwise keep the same shape.

The same rename has to happen in the other business transactions in this namespace. That covers the currency box transaction (including its `CustomList<KeyValuePair>` initializer), the home page, flat tree, modal dialog box and others. The generated base classes probably carry the old names too and need a look, along with any generator templates that would reintroduce them. A leftover `Vortal.` anywhere in the solution would fail to compile, so a solution-wide search for the old prefix is the check I'll rely on.

For tests, the main thing to pin down is that the solution compiles with no remaining references to the old root. It would also help to construct each transaction through all three constructors, including the parent overload, and confirm the context objects carry over. For this class, a test that runs the decimal-number initialization should show that the overflow settings lookup for the portal code and `Float` mask still resolves without throwing.